The transition setup in Transitioner holds the texture for the wipe and fade effects in a local named `transitionTexture2`. That name is unclear and reads as if there were a second texture, when it is just the chosen texture or null depending on `_showTexture`. Rename it so the code states its intent. Behaviour must stay exactly the same.

At present the method picks `transitionTexture`, sometimes from `evilTextures` through `Random.Range`. It then stores `_showTexture ? transitionTexture : null` in `transitionTexture2` and assigns that value to the In and Out configs of WipeCamera, WipeScreen, FadeCamera and FadeScreen. The suffix "2" says nothing. Someone reading it could think there are two textures, when the variable really means "the texture that is actually shown, or none." I'm renaming it to `shownTexture`, which describes the null case too.

I could inline the ternary into each of the eight assignments instead. That would repeat the condition eight times, so keeping one well-named local is clearer. This is a pure rename: the conditional, the eight target fields and the random selection stay the same. The variable is local, so no other code should depend on its name. If there is a transition test, it should still confirm that every config gets null when `_showTexture` is false and the selected texture when it is true.